When a player dies in a player-against-player mode, the revive dialog this host builds has no information label. So the message saying who fell to whom has nowhere to go, and that path probably breaks or shows nothing. The dialog's revive gauge needs that label.

Today s_respawn finds the RespawnGaugeComponent part of the RespawnDialog and fills it with AddFilled. It saves the gauge hidden and registers it as the single respawn component for every CombatType. The fill covers the revive and cancel buttons and their labels. The gauge's informationLabels array, though, is never populated. The player-against-player modes write the killer/victim text into that array, so when they do, they probably index into an empty or null array. I would still need to check exactly how the game code reads it.

The fix is to populate that array with one element before the gauge is deactivated. I'll use the existing Elements helper, as other parts of this setup do, rather than hand-building a label. I'll also widen the comment to name the new label. One label should be enough if the modes only write index 0, which still needs a look. A test should open the dialog in a player-against-player mode and confirm the information label exists and receives the text without throwing. It should also confirm ordinary modes still show the gauge as before.